The TeGong test files each carry their own private copy of the same few helpers, under different names. One helper makes a scene part from the prefab rule and puts it under the mission or a parent (PartIn, Part, ScenePart, PlacePart). Another presses a lock's trigger buttons in order (Press). A third selects an item in the bag (SelectInBag, Hold). The copies have drifted apart and confuse readers. I want one shared version of each, used by every mission test, with no test's behaviour changed. That way a fix to a helper reaches every test.

In this file the partial class TeGongTests has three private helpers beside the tests for missions 13 to 18. PartIn<T>(Component parent) instantiates GameHost.MakePrefab("tg_prefabs", typeof(T).Name) under parent.transform and returns the T on the new object. Press(LockBase, params int[]) calls Click on lk.m_Triggers[t] for each index. The other test files of the same partial class have near copies. One has Part<T>() that always parents to MissionManager.Instance.m_MissionNow. Another has ScenePart<T>(). Another has PlacePart<T>(Transform). For the bag there are SelectInBag and Hold, which differ on whether a missing item is added first and whether an item that is already selected gets tapped again. Because the class is partial, these private copies share one scope, and the duplication only hides how far they have drifted.

Some helpers already live in a shared file: OpenPop, the drag helpers, and Click. I will put the shared versions there too. Part<T>(Component parent = null) instantiates under parent, and falls back to MissionManager.Instance.m_MissionNow when parent is null. That single signature covers every call. Mission 4 calls it with no argument. This file passes mission, or table in the mission 16 card and ball case. The mission is itself a component, so passing it gives the same result as before. Tap(LockBase, params int[]) has the same body as Press under a name that reads as a player action. SelectInBag adds the item if the bag lacks it, and only selects it if it is not selected yet. I am also splitting OpenPop so that a general WithScene over BagPopBase takes an open action, and OpenPop becomes the lock-specific wrapper on top of it.

In this file the work is mechanical. I delete PartIn and Press, keep ReadChat, which stays local, and rename the calls. That means PartIn to Part for the computer, switch lock, panel, corn, table, card, ball, bass, hole, handle, button, piano, cup, hammer and door, and Press to Tap for the computer, switch lock, bass and piano sequences. Every argument stays the same, so the trigger orders and the expected texts ("0513", "19") do not move.

The bag selection needs care. The shared SelectInBag skips the select call when the item is already selected. The old Hold in the mission 4 test always called SelectItem, and the test relied on a second Hold to put down held rum. That site now has to click the rum's BagItem directly so the "pour out with empty hands" step still happens. Any other caller that used Hold as a toggle needs the same check. The other old SelectInBag asserted that the item was in the bag, and the shared one now adds it quietly, so a test that depended on that assertion loses it. I need to check each caller for this.

The parenting case to watch is the card and ball under table in mission 16. They must stay children of the table pop and not of the mission, so those calls must keep passing table explicitly. A call with no argument when m_MissionNow is null would throw. That is no worse than before, because every caller opens a mission first.

For tests, the existing mission tests are the check and nothing new is needed. Missions 13, 14, 15, 16, 17 and 18 should pass unchanged. So should mission 4 with its explicit rum click. Each should finish with TestGame.NoExceptions still clean, and the build should show no duplicate member names left in the partial class.